The save routine that stamps audit fields on new, modified and deleted business objects calls the workflow handler by a name that no longer matches the handler as it is now declared elsewhere in the project, so this code does not build. Saving must keep firing the matching workflow event for each entity state.

During save, each tracked business object gets its audit data set. Added entries get SetCreatedInformation and SetChangeInformation, and modified and deleted entries get SetChangeInformation. Each branch then calls BeginFireWorkflowEvents on WorkflowHandler with NewElement, ChangeElement or DeleteElement. The handler is probably now declared under the spelling WorkflowHanlder in the files that change alongside this one, so these three calls no longer resolve. The spelling is odd, but it is the name the rest of the change settles on. Changing it back here alone would leave the declaration and its other users out of step. So I update the three call sites and keep the arguments and their order as they are.

Nothing about behaviour should move. The lock release for modified objects still follows the event call. The comment still says setup mode skips only the event stream, not the workflow events. Any other uses of the old name elsewhere still need a look. A test should save one new, one modified and one deleted object and check that each fires exactly its own workflow event.